The categories test saves a new category and then asserts that it appears in the categories list form. It never opens that list through the menu, so the check relies on the form already being open. The test should open the list the way a user does before checking for the new category.

In the ArticulosTests method, after saving the DULCES category, the test queries t_categorias in SAA and checks ID, TipoCat, IDMaster and the ImagenCat bytes. It then takes Forms.Categoriaslist and expects "DULCES" in the second subitem of ListView1. Nothing in the test opens that form first. The assertion therefore probably depends on whatever instance happens to exist and on when its list was loaded, which may be before the new row was inserted.

I plan to click the menu entry Menu.menu5.Items("TaskItem29") before reading Forms.Categoriaslist, using the same Clic helper the other UI steps use. I still need to confirm that this item really opens the categories list, because the name does not say what it does. Opening the form through the menu also goes through the same load path a user triggers. The test should then show that a freshly opened list contains the newly saved DULCES category.